The blur code builds each output pixel from local variables named px, py, pz and ar, which do not say which channel each one holds. A reader has to trace the packing order to learn that px is red, py green, pz blue and ar alpha. This happens in both blur passes. The wanted result is names that say plainly which colour channel each value is, in both passes, with no change to the blurred output. It matters because this code is easy to misread, and a mix-up between channels would be hard to spot.

In both passes the loop works out r, g, b and a as doubles. It divides the colour sums by a when a is positive, divides a by gauss, then casts each rounded value to byte and stores them in px, py, pz and ar. It packs these into an int with ar in the top byte, then px, py and pz below it. That matches the ARGB comment, so px is red, py green, pz blue and ar alpha. The names look like coordinates or leftovers, and only the shift order shows which channel each one is. I am renaming them to newR, newG, newB and newA. Single letters would clash with the existing doubles r, g, b and a, and the "new" prefix fits newPix.

The work is a pure rename. I leave the types, the rounding, the clamp checks and the shift order as they are, so the pixels written by workBitmap.SetPixelArgb and bitmap.SetPixelArgb stay the same. The same block appears in both passes, and I rename both so they stay identical and easy to compare. One thing I notice while here: the clamp checks compare a byte against 255 after the cast, so they can never fire, and any overflow has already happened at the cast. That is a separate behaviour question and needs its own look. I am not folding it into a rename.

Nothing outside these locals refers to the old names, so no other code has to change. A test should check that blurring a fixed bitmap gives the same ARGB values as before. It should include fully transparent pixels, where a is zero and the colour comes out as 0, so that no channel ends up swapped.